The connection-update command crashes with a null reference when it runs with no source containers set, for example on a module that has nothing connected yet. It should finish normally: add nothing new, and treat existing connections as having no matching source.

The command walks SourceContainers.Values twice. The first time it adds any new connections for containers it has not seen. The second time, for each key in connectionDataObj.Connections, it checks whether connection.Container still appears in any container list, starting from isUnusedConnection = true. When SourceContainers is null, both loops throw. I should look at where SourceContainers gets assigned, but it is probably left unset when there are no sources.

I'll put a null check in front of each foreach and leave the loop bodies alone. Assigning an empty dictionary at the top would also work. However, it would change the shared property, and depending on the type that might mean guessing the value type. With null, no connections are added, and every existing connection keeps isUnusedConnection true. Whatever the code after the loop does with that flag then applies to it, which I still need to read. A test should run the command with SourceContainers null, both with and without existing connections, and check that no exception is thrown and that the unused-connection path runs.